Graphic type checks in the drop-target scan compare against bare integers such as -1728529392, so nobody reading the code can tell which graphic types are meant. The comparisons should name the types they check, matching the rest of the component, with unchanged behavior.

The loop over m_objLeafGraphicTargets compares graphicType with magic integers. One comparison decides when a leaf is cast to Point2d and checked for the drop-point attribute. The other excludes three types from becoming the index that ends the scan. The comments have to explain the numbers because the numbers explain nothing. The sibling files are moving to named values from the ObjectType enumeration, so this file should use the same members: igPoint2d for -1728529392, igArc2d for -1654322688 and igCircle2d for -1876241792.

The risk is a mismatch. Each member has to hold exactly the old integer, or the Point2d cast and the break logic change without any warning, so I'll check the enum values before swapping. Elsewhere -773244111 stays a raw literal, so I'm not assuming every code has a named member. A test should still stop on the non-excluded leaf after a drop point, for example returning index 2 in the leaf 0, 1, 2 case described in the comment.